When a manager asks Google Assistant for today's or yesterday's stats, the spoken answer often never comes. When it does come, it can read out stale or empty figures, because it is composed before the numbers load. The answer should be spoken once the figures are on screen and should match them. Separately, after a network failure, tapping retry should bring the user to the company URL screen.

Today OnResume in both stats activities starts the progress dialog and then builds VoiceResponse straight away. It reads trafficTopMeasureValue and locationFooterValue, or statusDetails on the yesterday screen, before the background load has run. The text-to-speech init callback can also fire before VoiceResponse exists, and then it speaks null. So I am letting TodaysProgressing and YesterdayProgressing take an optional callback that runs after the details load. The response is built and spoken inside that callback. An isVoiceReady flag records that the engine is initialised, and OnInit only speaks when VoiceResponse is non-null. Whichever side finishes last does the speaking, and GoogleAssitantMenuItem is cleared after the speech in both paths. That is simpler than polling or delaying.

The tests should pin the exact spoken strings to the values actually shown. For today that is "Todays Stats for " plus the location, two spaces, "Traffic is " and the measure. For yesterday it is two separate utterances. I strip carriage returns before comparing. The retry test now taps retryButton rather than actionBtn. With the launch languages already loaded, it should land on FussionhuburlActivity, just as Refresh does.